Several UI test classes each keep their own private way of getting the open confirmation dialog, and the copies differ. Some search the scene for the dialog clone by name, one goes through window id 51, one throws when no dialog is open, and others repeat the lookup inline or borrow another class's helper. So "is a dialog open" means slightly different things from test to test, and any fix has to be made in many places. I want one shared lookup in the test harness that every test uses, returning nothing when no dialog is showing.

In TeamTests a private static Dialog() finds "CommonDialog(Clone)" with GameObject.Find and returns its CommonDialog, or null when the object is missing. DungeonTests has the same helper, but in two places it skips it and reads GameHarness.Window(51).GetComponent<CommonDialog>() directly. CharacterTests builds its own helper on GameHarness.Window(51). BattleTopTests has a version with no null check, so it throws when nothing is open. WorldBossTests repeats the find-and-GetComponent inline. SkillHome.Yes borrows HomeTests.Dialog(). That makes at least three lookups for what should be one thing.

The trouble is not that any copy is wrong today. The trouble is that the tests can disagree about what counts as an open dialog. If the way the dialog gets instantiated ever changes, for example its clone name or its window id, only some copies would break. A reader also cannot tell whether the name-based and id-based lookups really reach the same object. SkillHome reaching into HomeTests just to get a helper is an awkward link between classes.

I'll add one Dialog() to GameHarness, next to Window and Tap, and point every caller at it. I could instead keep one of the existing class helpers and make it public, the way HomeTests already does, but that would spread the cross-class dependency further. The harness is the place all these tests already share. Before I pick how the shared helper finds the dialog, I still need to confirm that window 51 and "CommonDialog(Clone)" are the same object. Both styles are in use against the same dialog in DungeonTests, which suggests they are, but I should check it rather than assume.

The null behaviour matters most. TeamTests asserts Assert.Null(Dialog()) twice: once after the invite times out and the 608 refusal goes out, and once in the dungeon case, where no dialog should open at all. Many RunUntil predicates also poll until Dialog() != null. So the shared helper must return null, not throw, when nothing is showing. That is stricter than the BattleTopTests copy, which is fine because that test only calls it when a dialog is expected. Some calls also run straight after a Tap without waiting, such as the AddMerBtn tap in the mercenary test. Those rely on the dialog opening within the same tap, and this change should not alter that timing.

Beyond TeamTests, the private helpers in DungeonTests, CharacterTests and BattleTopTests go away. The inline lookups in WorldBossTests and the Window(51) reads in DungeonTests switch to the shared call. SkillHome.Yes and HomeTests use it as well. Whether HomeTests keeps its own public Dialog() for other callers still needs a look across the remaining test files before I delete it. WorldBossTests still waits on GameObject.Find("CommonDialog(Clone)") inside its RunUntil. That is harmless, though it could use the shared helper later.

No new test is needed, since this is a refactor of test code. The existing assertions pin the behaviour down already. The team invite tests cover a dialog that stays open through the wait and then disappears, and the dungeon case covers no dialog appearing. The mercenary, trial reset and ransom flows act on one dialog and then on the next, so the helper must return whichever dialog is showing at that moment. Running the affected test classes should show the same pass and fail results as before.